High scores from a timed round are all stored under one shared table, whatever scene the round is played in. A score from one level can push out another level's records. Each level should keep its own ten-best list, named after its scene, and scores set on one level should leave every other level's table untouched.

The scoring component's doc comment says it keeps ten best per levelName, but nothing ever sets levelName. The keys therefore come out as "_-0", "_-1" and so on, with an empty prefix, and every level writes into the same table. The test shows this, because it seeds "_-0" and "_-1" directly. The fix is to fill levelName in Start from SceneManager.GetActiveScene().name, which needs the UnityEngine.SceneManagement import. Reading the scene at runtime is better than a per-scene inspector field, because a field would need every scene to be configured by hand, and a forgotten one would quietly fall back to the shared "_" table. Old scores saved under the bare prefix will no longer be read, and I accept that.

The test has to run inside a named scene, so it calls EngineHost.Reset("Ulica") and seeds "Ulica_-0" and "Ulica_-1". It also plants 5000 in "Dach_-1" for a different level. After the round times out, the test should check two things. First, Ulica's table becomes 1000, 300, 100, 0, with the new score slotted in. Second, Dach's first three entries read exactly 0, 5000, 0, which shows the round did not write into that part of another level's list.